The scene-building code that sets up grab anchors is copied by hand in more than one level. Each copy repeats the layer, the tag, the rotation, the trigger capsule and the rune marker. The same is true of floors, where a ground box and a screen-border box are paired. The copies can drift apart. Every level should build anchors and floors the same way from one definition, so that a fix in one place reaches all of them.

In this level file, the rock's invisibleAnchor is built inline. The code makes an "Anchor" object and puts it on layer 9 with the "interactiveObject" tag. It rotates it 90 degrees about X, adds a trigger CapsuleCollider of radius 2, adds AnchorAnimator, and adds a Ring under a GUI_rune_ancre child. The tutorial builds the same thing by hand at a different spot and also sets floating and adds a Props child. The Floor helper, a layered box plus a matching "ScreenBorder" box, lives private in this file, yet Tutoriel and Level1 still write out two Boxes each. I'll move Floor and a new public Anchor helper into the shared partial of Scenes, next to Zone. Anchor takes the parent and position and returns the AnchorAnimator, not the GameObject. The tutorial then sets floating on what it gets back and reaches gameObject for its Props child, while here I just take gameObject and deactivate it.

One edge case: the inline code here added AnchorAnimator before the ring, and the helper adds it last. I should check that AnchorAnimator doesn't look up its marker children in Awake, because SetActive(false) comes right after. The floor boxes in Tutoriel and Level1 change name from "ScreenBottom" to "GroundEdge". Anything that finds them by name probably needs a look. A test should pin down that each generated anchor has the same layer, tag, rotation, trigger radius and marker as before, and that each floor still gives one Ground box and one ScreenBorder box at the same bounds.